Tests share one process, so a chest count left by one stage carries into the next test. A royal dragon report can then come out as a chest report. Each test's boot should start as a fresh process would, with no chests counted from an earlier run.

Play.Boot already resets state that leaks between test runs. It sets up a new prefs directory and, through Fresh, clears GameManager.loadingScene and AdManager.adMobRewardHandlersSet and replaces the RewardBasedVideoAd instance. Boot does not clear TreasureManager's static counts, such as collectedChests and collectedItems. So a labyrinth test that opens chests leaves them counted, and a later stage probably reads them when it decides what report to show. I call TreasureManager.ResetCounts() in Boot before the Fresh calls instead of setting each field through Fresh, so the test harness reuses the game's own reset and picks up any field added to it later.

The harness reset alone is not enough. In play, a leftover count can also come from an earlier stage in the same session, so RoyalDragonController should reset treasure counts next to EnemyManager.ResetCounts() when the lair starts. The dragon test should pin this down: it sets collectedChests to 1 before entering, then checks that the fight still goes through the royal Defeated report and pays coins.